When a level loads, the play screen wires up its collectible gems by looping straight over a long inline scene query in the loop header. That is hard to read, and the level's gems can't be referred to again elsewhere in the setup. The gem set should be held on its own, without changing behaviour.

Right now, after `level.load`, the code walks the scene's root objects and collects every `GemRewardBinding` in their children, inactive ones included. It does this inside the foreach header. Each gem gets `init` with the level id, the world id and a callback that pushes to `_gemCollected`. It also gets a `TriggerEnter2D` filtered to colliders that have a `BaseCar` parent. I want the query bound to a named local first and the loop run over that. The result is easier to read, and later code in this setup can probably use the same set, for example to count the level's gems. Behaviour stays identical: same query, same per-gem wiring.

One edge case matters. The query is a lazy `SelectMany`, so each enumeration re-runs `GetComponentsInChildren`. If I reuse it later, I should materialise it, or accept the repeated scene walk. Alongside this, I'm renaming the ambiguous `prefab` locals in the screen-creation code to `screenPrefab`, which is just for clarity. A test should check that every gem, including inactive ones, is still initialised and fires `_gemCollected` once when a car drives through it.